The page code-behind files carry leftover clutter: unused locals that read layout sizes, cryptic pattern variable names like `_enty` and `_sender`, redundant casts, and an inconsistent `mainAbsLayout2` name. The goal is a tidy-up that makes the pages easier to read and keeps their behaviour unchanged.

In TrackMeterPage, OnAppearing reads `mainAbsLayout.Width` into a discard and `mainAbsLayout.Height` into `headerH`. Neither value is used again, because the tooltip positioning depends only on `StatusImageButton.Y` and `HeaderFrame.Width`. I can drop both reads. In `enterCompleted`, the pattern variables `_enty` and `_sender` are misleading, since `_sender` is actually a `TariffValue` and not the sender. Renaming them to `entry` and `tariffValue` makes the intent clear. The type checks and the call to `Model.EntryValueCompleted` stay as they are.

The same cleanup carries across to the other pages. MeterInstallPage and MeterRemovalPage use `mainAbsLayout2`, which I rename to `mainAbsLayout`. MeterRemovalPage builds that layout in code, so the field and `Content` assignment change too. MeterInstallPage probably declares it elsewhere, so I still need to check its markup. I also remove unused `centerX`/`centerY` locals and redundant casts in NetworkSettingsPage, and give a picker variable a clearer name. There is no behaviour to pin down in tests. A build plus a quick check that the tooltip and gallery panels still position correctly should be enough.